The haptics test panel no longer builds against the haptic playback API, which now takes the Peltabex feedback kinds. Every button, including the failure one, should still trigger its matching feedback through the same call, so the panel keeps working for trying out haptics.

Right now the panel wires each button (_light, _medium, _heavy, _failure, _warning, _success, _vibrate) to App.Haptics.Play with a value from whatever HapticFeedback resolves to in this file. Play in Highrise.App now takes Peltabex.Haptics.HapticFeedbackType, so those values probably no longer match the parameter type. Rather than rewriting every call with the long type name, I can alias HapticFeedback to Peltabex.Haptics.HapticFeedbackType at the top of the file. The handlers then stay the same except for _failure. The Peltabex kind names the failure notification NotificationError, not NotificationFailure, so that one member has to be renamed.

Play returns early for None and otherwise plays the button-click asset, so the distinct kinds currently all play the same asset. I still need to check other users of the old feedback type for the same rename. A test should confirm that each button passes the expected kind and that the failure button maps to NotificationError.